Tests that need mutators or rules set between choosing a mode and pressing "play >" each carry their own copy of the choose–set–play–wait sequence. They should share one game-level way to start a round with those settings, so the startup steps live in one place.

Today `Game.Start(gameMode, players)` calls `Choose`, then `scene.Play()` and `scene.Frames(200)`, with no point where a test can set rules in between. So the ball-and-flag tests keep a private `Start` with an `Action rules` parameter. The round tests' `Begin` sets victory and teams by hand. The driving tests keep a private `Play` that runs `Play` plus 200 frames. That is three copies of the same countdown wait, and they can drift apart. I'll add an overload of `Start` that takes an optional `System.Action` and calls it after `Choose`. The existing `Start` will forward to it with null. The play-and-wait part moves into a public `Game.Play(scene)`.

I'm not just widening the one existing `Start`. The driving tests set up kars and the scene's camera between choose and play, for example `teamChill` and `lifeChoice`, and they reassign `scene`. A separate `Play` fits them better than a lambda would. A null `rules` needs the `?.Invoke`. With params arrays, there is some overload risk: a first argument that is null or a lambda goes to the new overload, and plain player keys go to the old one. Probably worth a look. The existing tests already pin the behaviour down through their assertions after start.